Under Mono, closing the split-single-file dialog with OK or Cancel leaves the main window unusable instead of handing control back to it. The dialog should end cleanly on both buttons. The caller must still be able to read the dialog's Tag and the chosen file name afterwards.

Today the OK handler, once validation passes, sets Tag to "OK" and calls Me.Hide(). The Cancel handler sets Tag to "Cancel" and also calls Hide. Hide was chosen over Close so the form stays alive after ShowDialog returns and the caller can read its fields. On .NET, hiding a modal form ends ShowDialog. Under Mono, though, Hide does not give the main window back. Setting Me.DialogResult (OK or Cancel) ends the modal loop and hides the form without disposing it, so the fields stay readable on both runtimes.

Tag stays set as it is now, since the caller probably still checks it. The early Return on an invalid extension must leave DialogResult unset, so the dialog stays open. The same Hide pattern exists in the multi-split, combine and graphics-formats dialogs, which need the same fix. A test should show that ShowDialog returns for each button, the main form is usable again, and Tag and the file name are still readable afterwards.